In the disc collision code, the contact direction between two overlapping discs is held in a variable called nView. The name is unclear and suggests something to do with a camera or view, but the value is the unit normal between the two discs. It should read as the collision normal, so that the separation and impulse maths is easy to follow. Behaviour must not change.

When two discs overlap, this code takes the square root of the squared distance, divides the offset d by that length, and stores the result in nView. That vector is then used three ways. It pushes a and b apart, weighted by the masses. A fixed disc counts as a mass of 1e6. The vector also projects the relative velocity a.V - b.V to decide whether to bounce, and it applies the impulse with DiscBounce. Nothing in that maths concerns a view. The name only makes a reader stop and wonder whether a screen or camera transform is involved. I'm renaming it to normal because it is the standard term for this quantity and fits the existing comments.

This is a pure rename inside one local scope. The arithmetic, the skip when relative is at or below zero, the Fixed guards and the OnHit call all stay the same. I still need to check that no other local in the enclosing method is already called normal. Other files get the same kind of cleanup, such as wander becoming angle and Old becoming EllipseDistance. No new test is needed. Existing collision tests should still pass, which pins down that disc positions, velocities and OnHit arguments are unchanged.